In the fire gem attack handler, the local names do not match what the values are. The value that goes into the direct fire Damage on the defender is called explosionDamage. The value that actually sets the ExplosionEffect's damage is called explosionValue. This makes the level-scaling comment above them hard to check against the code, and a future tuning could easily touch the wrong number. The summon handler has the same kind of problem: it calls the spawner identifier lastKilledName even when it holds the "beetle_ally" fallback or has "_ally" added. Gameplay must not change.

In the fire handler there are two damage figures. One is the hit damage, TotalAttack() * 0.2 * gemLevel cast to int, and it goes into the Damage component with Type "fire". The other is the explosion's damage, 5 * gemLevel, and it goes into ExplosionEffect.Damage. The comment above them says "The hit deals 6 damage, and the explosion has radius 4 and deals 10", so the hit figure is the attack-scaled one. Right now the attack-scaled value is named explosionDamage and the explosion's real value is named explosionValue, which is backwards. I'll rename them to hitDamage and explosionDamage so that each name matches the component it feeds and the comment reads directly against the code. healthDrain, radius and turns already describe their values and stay as they are.

In the summon handler the string is built as lastKilled + "_ally", or falls back to "beetle_ally", and it is only used as the EntitySpawner Identifier. Calling it lastKilledName suggests it is the raw enemy name. I'll call it allyIdentifier, after the field it fills. The loop that adds one single-turn spawner per gem level stays as it is.

Both changes are local renames with no effect on behaviour. I only rename; I don't inline or merge the values, because the named locals keep the arithmetic readable next to the comment. The main risk is the swap itself. Reusing explosionDamage for a different value means each use has to be moved in the same step, or the hit and explosion numbers would quietly trade places. A test should pin this down: at gem level 2 with total attack 15, the defender gets a fire Damage of 6 and an ExplosionEffect with Damage 10 and Radius 4. Summoning before any kill should still spawn beetle_ally once per level.